The `EventWindow` factory methods in this file build their windows with bare numbers as the window type: 38 for the deadline window, 39 for the read-one result, 40 for the move. Nobody reading or searching the code can tell what these numbers mean, and each one has to stay in step with the type checks made elsewhere. These call sites should use the named window types that the rest of the codebase is moving to, and runtime behaviour must not change.

Today `CreateDeadLine`, `CreateReadOneResult` and `CreateMove` pass the literals 38, 39 and 40 as the first argument to the `EventWindow` constructor. Other factories and callers are being switched to named type constants. Examples are `CreateTitle`, `CreateGoOutHome`, `CreateDelivery`, and the `GetWindowType()` comparisons for use-item and go-out-home. If these three are left as magic numbers, the naming becomes inconsistent. A later renumbering could also silently break them. So I replace each literal with the constant whose name matches the factory: `TYPE_DEAD_LINE`, `TYPE_READ_ONE_RESULT` and `TYPE_MOVE`.

I am not restructuring this, for example into an enum. The constructor takes an int, and other code compares `GetWindowType()` results against ints, so int constants on `EventWindow` are the least invasive choice. Everything else in these methods stays as it is: the `after` argument, the third argument (2, 0, 0) and all the setup logic.

I still need to confirm that each constant is defined with exactly the value it replaces, so 38, 39 and 40. I also want to grep for any remaining `GetWindowType() ==` comparisons against those literals and switch them too. A test should assert that the window each factory creates reports the same `GetWindowType()` value as before.